When the runner's jump lands exactly where two slabs meet, the landing is missed. The runner falls through instead of standing at slab height. After such a landing the runner should keep running, play no fall sound, and still be able to jump and flip under the slab.

The test runs a scenario: start the game, wait 1.65 seconds, press space, then wait 1.12 seconds. At that point the runner should be between 19.65 and 20 in x, which is the seam between two slabs. The landing check probably looks for a single slab under the runner's position. At the seam, neither slab's bounds may count as "under" the runner, so the runner treats it as a gap. I need to look at how the ground lookup handles the shared edge. An inclusive bound, or a check for a slab on either side of the contact point, should treat a seam as solid. The check must not overlap so much that a real gap reads as ground. Where exactly the fix goes still needs a look.

The test pins down four things. The runner lands at y 0.02. A second later it is past x 24 and the log contains " 0.02 Run" with no "sound fall". Then "press down" flips it to -0.02 within 0.3 seconds. That last check guards against the landing leaving the runner in an odd state where flipping no longer works.